In the writing-complete window, the "继续" button at the bottom does not react when tapped near its left edge: its tap area does not line up with where the button is drawn. "修改作品名" has the same problem. Taps anywhere on a drawn button should trigger it.

Each button is drawn with DrawGeneralBottom at TYPE_PLAN+95*i, but the touch area is registered with AddTouchListEx at TYPE_PLAN+130*i minus (GROW_UP_COUNT_MAX - text width)/2. The two x positions disagree in two ways. The step between buttons is 130 instead of 95, so the second button's hit box drifts right. The centering term pulls both boxes left by an amount that depends on the string width, and it flips direction if the text is wider than GROW_UP_COUNT_MAX. Since both use the same width GROW_UP_COUNT_MAX, the box is off from the drawn button by that horizontal amount. The left strip of "继续" is not covered at all.

What the player sees is the reference, so I will move the hit box to the drawing rather than the other way round. I will use TYPE_PLAN+95*i and drop the centering term. This probably assumes DrawGeneralBottom lays the button out from x with width GROW_UP_COUNT_MAX, which I still need to check. The y position stays as it is. A test should open the writing-complete window through a view accessor and tap at the left edge of the drawn "继续". It should then assert that the tap is accepted and that the "保存" screen follows.